Two proxy-port tests in this test class each open with the same block. It resets the proxy server's started flag and the redirect's shutdown flags, picks a free port, and starts the program with that port as its ProxyPort. Because the block is copied, a change to how the proxy is reset for each test has to be made twice, and the two copies can drift apart. The setup should exist once, and both tests should read as starting the program behind a proxy and then doing their own checks.

ProxyPortServesThreeClientsInTurnAndTheProgramKeepsRunning and ProxyPortClosesTheClientsConnectionWhenThePrinterCannotBeReached both do the same things first. They use reflection to set ProxyServer's private static _isStarted to false, because an earlier program in the process started the proxy and shut it down. They clear the public Shutdown fields on ac.aControl.Classes.PrinterObject.TcpRedirect and on its nested Client type. They take a FreePort() and call Start with ":" + port and a <ProxyPort> element. After that, each test needs only the port. The two blocks say the same thing, so I move it into a private helper that does the reset and the start and returns the port. Each test then begins by getting its port from that helper. The other test files are getting the same kind of cleanup, with a shared login helper and a shared label sender, so this follows the same pattern.

A helper that returns the port fits better than a constructor or fixture setup, because the other tests in the class don't want a proxy, and Start takes per-test arguments. The helper has to be an instance method so it can call Start. The order inside it stays the same: the reset comes before Start, and _printer.Stop() in the second test still runs after the program is up. The tests' behaviour should not change. Both should pass as before, and the static flags should still be reset on every call, so the tests don't depend on the order they run in.